Code that fetches a data system from App.Game.DataSysMgr names the data system in many different ways: DataSystemMgr.DataSys_Alliance, SysNameDefine.SYS_ALLIANCE, Config.EDataSystemClass.EAlliance and others. Other callers already use DataSysID values. All callers should name a data system the same way, so that the code is consistent and a lookup cannot quietly point at the wrong system.

The alliance create handler closes AllianceCreateFrame. It then gets DataSysAlliance through GetDataSys(DataSystemMgr.DataSys_Alliance) and sends the create request using AllianceName, Announcement and IconRelatedGid. Other alliance frames do the same lookup with different keys: DataSysModuleType.DataSysAlliance, SysNameDefine.SYS_ALLIANCE, Config.EDataSystemClass.EAlliance and DataSystem.Alliance. Some callers already use DataSysID.DS_USER. I can't be sure all of these keys resolve to the same value. If one of them doesn't, the `as` cast returns null and the caller fails on the next member access.

I'll switch this call to DataSysID.DS_ALLIANCE. I'll also do the same for every other alliance, user, warrior, adventure and friends lookup across the UI, keeping the (int) casts where callers already have them. I'm not adding a wrapper or alias, because that would only leave another naming to maintain. A test should check that the create flow still reads the name, announcement and icon gid that the icon chooser and the UI stored before the request is sent.